In two places, the local variable that holds the Communication dialog is named PythonCom. Nothing about the dialog involves Python, so the name misleads anyone reading the connection flow. Rename it in both spots so the name says what the object is, a communication form, and leave behaviour unchanged.

In both places, a Communication dialog is created with an argument (00 in the RunForm branch, 01 in the other branch), MyFunction.bRunType is set to 0, and the dialog is opened modally with ShowDialog. The local is called PythonCom, which is unclear and probably misleading, since the object is a Windows Forms dialog. I'm renaming it to CommForm. That is short, it says it is the communication form, and it doesn't clash with the Communication type name. I'm leaving the constructor arguments, the bRunType assignment and the code that runs after ShowDialog (TreeNodeCreate, ShowInterface, the CheckDrawTV toggling) exactly as they are.

The variable is local to each block, so nothing outside those blocks refers to it. The compiler will catch any reference I miss. A search for PythonCom elsewhere in the project is still worth running in case the same name appears in other forms. Since behaviour doesn't change, no new test is needed. A build and a quick check that the dialog still opens from both paths is enough.